During combat, right-clicking any equipment slot, or tapping or clicking it, tries to use it as an item through zhandouzhong_shiyongdaoju. It does this even when the slot is not a consumable item slot. Only slots that actually hold usable items should trigger in-battle item use. Other equipment blocks should be ignored so that they do not fire bogus item uses.

In the combat input handler of zhuangbei_jiaoben, both the right-mouse path and the click/touch path raycast through zhuangbei_xiangji. Each treats any collider tagged "zhuangbei" as an item to use: it reads bianhao from zhuangbeifangkuai_jiaoben and passes it to zhandouzhong_shiyongdaoju along with daoju_id[a]. The tag alone does not tell item slots apart from other kinds of equipment blocks. The block component carries a leixing field, and type 1 probably marks consumable item slots. So any other block type still passes its bianhao as an index into daoju_id, which is wrong and may be out of range.

I'll add a leixing == 1 check to both branches. The tag test stays first, so that GetComponent is only called on equipment colliders. A non-item block then falls through as if nothing useful was hit. The pause-button check in the click path stays as it is. Any other place that reacts to "zhuangbei" hits in combat may need the same guard, so that still needs a look. A test should show that clicking a leixing-1 slot uses the item and that clicking another block type does nothing.